On a fresh install with no saved character, the shop saves Wormy as the owned character, yet the selection screen does not open on Wormy as bought and ready to play. Also, after buying a character with gems, the gem counter on screen keeps the old total until something else refreshes it. Both should show correctly right away.

In the setup code, when CharacterNameID is empty, only PlayerPrefs is updated: CharacterName is set to "Wormy" and the "Wormy" key is marked "purchased". The comment there states that CharacterNameID keeps the value it was read with. So everything after that block in the same run still sees an empty name, and the first screen probably does not treat Wormy as the selected, owned character. The test expectations are a "2 / 3  Wormy" label and PlayNow shown with UnlockNow hidden. The simplest fix is to assign "Wormy" to the field in that same block, so the field and the saved value agree. The alternative is to re-read PlayerPrefs afterwards, which just repeats the lookup.

In the purchase branch, TotalGems is reduced and saved, but only the text of the object tagged CoinCount is updated. I'll look up GemCount the same way and write TotalGems into it. This carries the same requirement as before: an active object with that tag and a Text component must exist, or FindWithTag returns null and GetComponent throws. I'll reword the comment to cover both tags. Tests should check the fresh-start label and buttons, and should check that the displayed gem text matches the saved gems after a purchase.